The managed bindings for the HTML export library still use the RALTERIX naming. That covers the namespace, the internal declaration class and the native library name "ralterix_sprk_html". The CSharp_RALTERIX_ entry-point prefix has the same problem. The native library these bindings have to load is hps_sprk_html, and it exports HPS-prefixed entry points. The other binding sets live in the HPS namespace. As a result, HTML export cannot load or resolve its native functions. Its exception types also do not match the HPS ones that callers catch. HTML export should load, call and report errors under the same HPS naming as every other library.

This class declares the native imports for the HTML library: HTML_File_Export, the File and HTML copy constructors, and their delete functions. It also holds a nested exception helper. The helper's static constructor registers eight callbacks with the native side, and a nested per-thread pending-exception class stores what those callbacks build. A separate cast class turns a generic Event into its specific subtype. All of it sits under RALTERIX names. The library string is "ralterix_sprk_html" and the entry points are CSharp_RALTERIX_…. Oddly, the library-name constant is already called HPSDLL.

None of these names match the native library and its exports, so every import here fails to bind. The outer class's static constructor creates the helper. The helper's static constructor then makes the first native call, to register the callbacks. So the failure probably does not show up as a plain DllNotFoundException at the export call. It most likely appears as a type-initialization failure the first time anything touches the declaration class. The managed side has a second mismatch. The callbacks construct RALTERIX.Exception, RALTERIX.IOException and so on. Callers working in the HPS namespace, and the sibling hps_sprk bindings, expect HPS types.

I could change only the DLL string and the EntryPoint strings and keep the managed names. That would leave two families of exception types, and a caller catching HPS.Exception would miss errors coming out of HTML export. The wrappers' references to KeyPath, Object and the Event types would also keep pointing at a namespace that no longer matches the rest. So I am renaming everything consistently: the namespace, the declaration class, the nested helper and pending classes, the import method names, the entry points and the library string. The HPSDLL constant name stays, and so does CHARSET, which remains Unicode here.

Behaviour has to stay exactly as it is apart from the names. The eight delegates are passed to the register function by position. Their order, AbstractMethod first and IO last, must not move, or native errors would come out as the wrong managed kind. Each delegate stays in a static field so it lives as long as native code may call it. In the callbacks, Get still runs before Set, so an error already pending on the thread becomes the inner exception. The IO callback still casts the result code straight to IOResult. The lock on the pending type's typeof has to name the renamed nested type. Each declaration class owns its own nested helper and pending class. The HTML wrappers must therefore check the pending class nested in the html declaration class, not the one nested in the hps_sprk class.

Beyond this class, the HTML and File wrappers need their calls and pending checks pointed at the renamed members. The operator classes also carry field names with the old prefix, and probably other files still open the RALTERIX namespace. Callers of the cast class need the new class and namespace names. The header comment should describe the HPS library and pending class. I still need to search the whole project for any remaining "RALTERIX" or "ralterix", including whatever build or packaging step names the native library file.

A test should create an HTML.File wrapper and call Export through the managed API. It should force a native error and assert the thrown exception is of the expected HPS type, with Pending false afterwards. It should also copy-construct HTML and File objects and dispose them, to exercise the renamed constructor and delete imports. A reflection check that every DllImport entry point in the assembly resolves against the loaded native libraries would catch a missed prefix. A second check should confirm that no type name or namespace in the assembly still carries the old prefix.